When a controller is built with a preset, the field-driven fill still overwrites some of the fields the preset set, notably strings and value-type fields. A preset should mark exactly the fields the fill leaves alone, so callers can rely on their values.

Today IsSet treats a field as set only in two cases. A UnityEngine Object counts if it is not null. Anything else counts only if it is non-null and is neither a ValueType nor a string. So a string assigned in the preset still looks unset, and the fill replaces it. A boxed struct or enum also looks unset, because it is always a ValueType. The doc comment on the preset parameter is muddled as well. I want IsSet to reduce to a single test: a Unity object is set if it has not been destroyed, and anything else is set if it is non-null. The comment should then say plainly that the preset names the fields the fill skips.

There are edge cases. An empty string now counts as set. A boxed value type is never null, so every value-type field will look set and the fill will skip it. I still need to check whether the fill ever relies on filling such fields. Tests should pin three things: a string set in the preset survives the fill, a null field still gets filled, and a destroyed Unity object still counts as unset.